The generated query helpers for the last-order-date and last-received views no longer build against the current GalriVik `DataqueryOps` enumeration. They still refer to operators by old names: `Equals` for equality and `In` for static in-lists. The enumeration now calls these `_Equals` and `InQuery`. Until the helpers use the current names, the project does not compile and none of these filters can be used. The fix must keep the same behaviour: the same columns, values, data types, date truncation and in-list values. The other query helpers in the solution are being moved to the same names.

Right now, `V_Last_Order_DateQueryHelper` and `V_Last_RcvdQueryHelper` build their criteria in two ways. Single-value setters call `m_DataQuery.AddCriteria` with a column, a converted value, a type string and `DataqueryOps.Equals`. The date-range and in-list setters create a `DataQueryCriteria` through `NewQueryCriteria` and set `colname`, `value`, `op`, `TruncDate`, `DataType` or `StaticInValues` by hand. The equality paths use `DataqueryOps.Equals`, and the `Vendor_ID` and `Vendor_Catalog_Header_ID` in-lists use `DataqueryOps.In`. Neither name is a member of the enumeration this project now builds against. The equality operator is `_Equals` and the static in-list operator is `InQuery`, so every one of these references fails.

The cause sits in the enumeration's naming, not in the helpers' logic. A member called `Equals` probably clashed with the shared `Object.Equals` that every type exposes. `In` is a Visual Basic keyword. Leading-underscore and suffixed names avoid both problems, which probably explains the new names. The same rename runs through the other helpers. `V_InventoryExpirationReportQueryHelper`, `V_InventoryLocationAmountQueryHelper` and `HQItemQueryHelper` move from `Equals` to `_Equals` and from `In`, `IN`, `InList` or `INList` to `InQuery`. One of them also moves from `NotEquals` to `NotEqual`. Visual Basic is case-insensitive, so `IN` and `In` are the same name here, and so are `InList` and `INList`. Those spellings are two old names, and both now map to `InQuery`.

I could put the old names back into the enumeration as aliases so the helpers compile unchanged. I don't want to. An `Equals` member is probably the very clash the rename removed, and keeping two names per operator means the helpers would drift apart again. The smaller and clearer step is to point each call at the name the enumeration uses now. I will go through every equality and in-list reference in both classes and change only the operator. Column names, the `CType` conversions to `Date` or `Decimal`, the `"DateTime"` and `"Decimal"` type strings, `TruncDate` (which is `TruncDateField` in the range setter and `true` in the date-only setter) and `StaticInValues` all stay exactly as they are.

I will keep the guard conditions as they are: the `IsNot Nothing` and blank checks, `IsDate`, `IsNumeric` and the `CDbl(value) <> 0` test. The existing comment about culture-dependent `IsDate`/`CType` parsing describes behaviour that this rename does not touch. Changing the input checks would be a separate piece of work, not part of bringing the operator names up to date.

Beyond these two classes, I will search the project for any remaining `DataqueryOps.Equals`, `.In`, `.InList` or `.NotEquals`. That includes code that goes through the `GalriVik.` qualifier. A build alone may not be enough. Some `Equals` references could probably still bind to the inherited `Object.Equals` rather than fail, and they would then quietly do the wrong thing. A text search catches those. I also need to check that `InQuery` reads `StaticInValues` the same way the old in-list operator did. `HQItemQueryHelper` passes a pre-quoted string there, while these helpers pass the list directly.

For tests, the first requirement is that the project compiles. Beyond that, I want a test for each setter that builds a query and checks the criterion. For `Last_Order_Dt`, `inventory_in_dt`, `Vendor_ID`, `Vendor_Catalog_Header_ID`, `Item_ID` and `warehouse_id`, the single-value setters should give `op` as `_Equals` with the expected type string. The date-only setters should have `TruncDate` set. The in-list setters should use `InQuery` and carry the same values that were passed in. Empty or non-numeric input should still add no criterion.